In the Arrow supplier search code, the deserialized Arrow response object is held in a variable called `resultString`. It is a typed `ArrowJsonResult`, not a string. The raw JSON text sits right beside it in `res`, so the name is confusing, and anyone reading the null-check chains can mistake which value is which. The loop over the returned parts also calls each element `source`, which hides that it is a part from `PartList`. I would like both search paths renamed so the names match the data they hold. Behaviour must not change at all.

There are two places in this Arrow supplier class that do the same thing. The single-part lookup and the multi-result search each fetch a response string with `GetServerResponce(uri)` into `res`. Each then passes it to `JsonConvert.DeserializeObject<ArrowJsonResult>` and stores the object in `resultString`. After that, each walks a long guard chain through `itemserviceresult`, `data`, `data[0]` and `PartList`. In the search path, the same object later feeds `SetState_RecordCount` via `transactionArea[0].responseSequence.totalItems`, feeds `SetState_SearchResultCount`, and drives the `foreach` that builds `ArrowSourceRelationship` instances. The problem is only naming. `resultString` says "string" for something that is the parsed result, and `res` is the real string. In the loop, `source` suggests a source relationship, but the element is a part entry, and it gets wrapped into a relationship on the very next line.

I'm renaming `resultString` to `result` and the loop variable `source` to `part`. I thought about more descriptive names such as `arrowResponse`. I'm keeping `result` because these guard conditions are already very long. A short name keeps them readable and close to their current wrapping. I also thought about moving the repeated null chain into a helper, since both methods check almost the same thing. They are not identical, though. The lookup path also treats an empty `PartList` as "not found", while the search path only rejects a null `PartList`. Merging them would mean choosing a behaviour, and that goes beyond a rename. I'll leave the guards as they are, with only the identifier changed.

Every reference has to move together, or the build breaks. In the lookup method that means the declaration, the guard, and the `ArrowSourceRelationship` constructor argument. In the search method it means the declaration, the guard, both statistics calls, and the `foreach` source expression, plus `source` to `part` inside the loop body. Both are locals, so nothing outside these methods can depend on them. `res` keeps its name because it really is the response text.

There are no new edge cases, because the logic stays the same. While reading, I notice that `transactionArea[0]` is dereferenced without a guard in the search path. That exposure is unchanged by this rename, and it is worth a separate look.

Tests should confirm that nothing observable changes. For a lookup with no parts or a null structure, `ReportSearchPartNotFound` should still fire and the method should return null. A search with a null `PartList` should still report no results. A populated response should still set the record count and result count from the same fields and report one relationship per part, in order.